The supplier screen still looks up its translated texts by string keys such as "Act_msg_delete", "record_not_selected" and "sup_name". The rest of the application is moving to numbered phrase lookups, and the newer admin screens for roles and groups already use numeric entries, such as 36 and 37, for the delete confirmation and the "no record selected" message. The supplier grid's column captions and its delete and selection prompts should come from the same numbered phrase entries. That keeps the screen working with the phrase table and consistent with the other screens.

Today this screen reads `Utils.phrases` with string keys. The delete path uses "Act_msg_delete" for the yes/no confirmation and "record_not_selected" when `dgrData.ActiveRecord` is null. The column setup uses "sup_name" through "sup_fax" as captions. The sibling screens that change alongside this one, and the new `adminRoles` and `adminAnagGroup` controls, index `Utils.phrases` by integer: 36 for the delete confirmation, 37 for the missing selection, and others such as 25 and 353. Probably the phrase collection itself is being rekeyed by number in a file not covered here. If so, string lookups would no longer resolve or compile, so this screen has to follow.

I could keep a name-to-number mapping layer so the string keys stay readable. That would diverge from how every other screen now reads phrases, so I go with direct integer indices. I reuse 36 and 37 exactly as the other screens do, so the delete prompts stay identical across the application. The supplier captions take 3 through 10 in column order: name, address, city, cap, vat, phone, email, fax. The "C.F." and "Codice fornitore" labels stay as hard-coded literals, and `sup_id` and `sup_fields` stay hidden. I need to confirm against the phrase source that entries 3 through 10 really hold those supplier captions in that order. An off-by-one would mislabel every column silently.

Any remaining string-keyed phrase access elsewhere in the project still needs a look, since it would break the same way. A test should load the phrase table and check two things. First, `setFields` produces the expected captions for each visible supplier column. Second, `removeItem` shows the delete confirmation when a row is selected and the "not selected" message when none is.